Battle code names fight events through GameEventID constants such as Fight_TargetFormationOnDead and Fight_Pause. These are separate from the E_GAME_EVENT ids that the rest of the event system uses. Battle events should be named in one place, tied directly to their E_GAME_EVENT ids, so senders and listeners always agree on which id they mean.

Today CityTrap and CityWall set and send formation-death events with GameEventID.Fight_TargetFormationOnDead. CityTrap's handler switches on that constant and on GameEventID.Fight_Pause. A second naming scheme means a sender and a receiver can drift onto different ids. I'm adding a nested GameEventType enum inside GameEvent whose members are assigned straight from E_GAME_EVENT: EndInterlude, StartInterlude, FormationDie (LORD_FORMATION_DEAD) and BlackArrowPause (LORD_FORMATION_PAUSE). An enum keeps the names grouped beside the class that carries them. Because SetEventType and SendEvent take ints, callers cast with (int). That cast is also required for the enum to work as a switch case label.

Every sender and listener of the old constants has to move together. If one side keeps the old id, listeners stop firing silently. CityTrap and CityWall are converted, and other users of GameEventID probably need a look. A test should check that a dying trap fires FormationDie with itself as the only parameter, and that CityWall fires it with the dead formation as the only parameter. It should also check that a BlackArrowPause event with true or false pauses or resumes the trap's controller.